The giant zombie's level-one flame script uses unclear variable names. The field holding how many hits a car takes is called dameCount. Each per-hit value passed to the vehicle's hit handler is called addDam, which reads as "added damage" though it is really a random id per hit. Both should be renamed to say what they hold, with gameplay left exactly as it is.

GiantZ_Lv1_Flame rolls dameCount with Random.Range(1, 6) in Start. It rolls it again on every trigger contact, so a car takes 1 to 5 hits, because the int overload excludes the upper bound. For a Vehicle contact it calls BurnOnFlame, then loops dameCount times. Each pass draws a value from GLRandom.Range(1, int.MaxValue) and passes it to OnHit along with null. Whenever OnHit returns true, it calls FlipByGiantZFlame. The names hide this: "dame" is unclear, and addDam suggests a damage amount, but the huge random range makes it look much more like a per-hit identifier. I'll rename the field to hitCount and the local to hitId. I'm not restructuring anything: no removing the redundant roll in Start, no moving the flip check out of the loop. The task is naming, and behaviour has to stay identical.

The field is private and only used inside this class, so nothing outside it needs to change. The trailing comment on the Start line can stay. The same naming cleanup is happening in MovingCar, DiamondObject, DecoObject and ZombieObject, all renames with no logic change. A test only needs to confirm that behaviour is unchanged. A vehicle hit by the flame should still burn, get 1 to 5 OnHit calls, and flip on each call that returns true. A human contact should still call OnFire.